Inventory attachments can be created with an owner ID and owner kind, but there is no endpoint for a client to ask for the attachments that belong to a given product. Users need a product's documents, such as manuals, listed by product ID, so the product screen can show them.

The controller behind the inventoryAttachment route already exposes createInventoryAttachment, which takes ownerId, ownerKind, fileName and documentTypeId. Nothing lets a caller ask for one product's attachments. I want getInventoryAttachmentsByProduct, which takes a productId and returns the attachments as an array that carries fileName. The lookup probably has to filter on ownerKind as well as ownerId. An ownerId alone is ambiguous once other owner kinds share the table, so the handler should match the product owner kind (1 in the test) and the requested ID. I still need to check what the other owner-kind values mean.

The test should create one attachment for product 1 and then check that asking by product returns exactly ["manual.txt"]. That pins down the JSON shape: an array of objects with a fileName field. Apart from the handler, I may need a query method or repository filter and the route registration. I will check how the existing endpoints are wired before adding this one.